The power-scheme timer setters and the wide-to-multibyte string conversion use local variables named num and num2. The names say nothing about what the values are. In the setters, the local holds a timer converted from minutes to seconds. In the conversion, one local is a character count that includes the terminator and the other is a byte count. Readers have to work out the units again each time, and mixing up characters and bytes is an easy mistake to make. I want the locals renamed to say what they hold. Behaviour must not change at all.

Each of PwrSchemeSetMonitorTimer, PwrSchemeSetHardDiskTimer, PwrSchemeSetStandbyTimer and the hibernate setter computes Timer * 60 into a uint local named num. That value is then written as an int into the two copies of the relevant field. The monitor timer goes to offsets 64 and 68, the hard disk timer to 72 and 76, and the standby and hibernate timeouts to 36 and 40. The standby and hibernate paths also set the action fields at 12 and 24, to 2 and 3 respectively. The comments already say the value is minutes times 60, but the variable name doesn't carry that meaning. I'll rename it seconds in every setter. That matches the comments and makes the unit plain wherever the value is stored.

The string conversion is the more important case. num holds lstrlenW(psz) + 1, a character count that includes the null. num2 is twice that, the number of bytes allowed for the output. Both go to WideCharToMultiByte: the first as the source length and the second as the destination size. num2 also drives the 128-byte inline-buffer check and the malloc size. With generic names it's easy to pass the wrong one in either place. I'll use nLength for the character count and nBytes for the byte count, so each argument reads correctly against its parameter.

Other options are tempting, such as adding a helper for the minutes-to-seconds conversion or replacing the raw offset writes with named fields. I'm leaving them out on purpose. The goal is a rename with no change in meaning. Restructuring the pointer arithmetic or the casts would widen the review and risk changing behaviour. The overflow in Timer * 60 wraps silently, as the comment notes. The uint-to-int casts stay exactly as they are. The > 128 threshold, the malloc failure path through AtlThrow with E_OUTOFMEMORY, and AtlThrowLastWin32 on a zero return all stay untouched.

Every name is local to its method, so nothing outside these functions changes. In the hibernate setter, the seconds local sits inside the if (Timer != 0) block. I need to check it doesn't clash with hibernateTimeout or any other local in that scope, and that no other num use in the surrounding methods gets caught by mistake. The standby setter already declares a result local, and seconds doesn't collide with it.

Since behaviour should be identical, tests only need to confirm nothing moved. A round trip through each setter and its matching getter should give back the same minutes. Writes should still reach both field copies, and the standby setter should still return false when suspend isn't allowed. For the conversion, strings just under and just over the 128-byte threshold should convert correctly. That covers both the inline-buffer path and the malloc path, and checks that the byte count passed as the destination size is still twice the terminated character length.